The bulk search tests carry their own private helper that walks a TreeView by a path of node texts. The test Session helper already does the same walk, but only against its own tree. The logic is now duplicated, and the two copies can drift apart. I want one shared way for any test to find a node by its text path in any TreeView. That includes the trees inside the bulk delete and bulk move dialogs.

BulkSearchTests has a private static Child(TreeView, params string[]) helper. It starts at tree.Nodes and, for each text, takes the first node whose Text matches using First, then steps into that node's children. It returns the last node it reached. The Session class has an instance Node(params string[] path) that runs the same walk, but it is fixed to Session's own Tree. That is why the dialog tests, which need m_tvItems and m_tvDestination, wrote their own copy. Both walks start from a null node, and for an empty path both return null. They probably differ on a missing text: First throws, while Session's version is documented as returning null. I should check that none of these tests relies on the throw. As written, they all look up nodes that exist.

Rather than promote Child to a new shared utility class, I will move the walk into a static Session.Node(TreeView tree, params string[] path). The instance Node will call it with Tree, so there is one implementation and the existing callers of the instance method keep working. Then I delete Child and point its call sites at Session.Node: the "North" uncheck in the bulk delete test, and the Inlet, South and Database/South lookups in the move test. The tests themselves pin down the behaviour. Checking and unchecking those nodes and picking the destination still has to give the same results as before.